On the depth data detail page reached through 涨跌排行, when I switch to the second tab, open a stock and then press Back, the page reloads the wrong table instead of the one for the tab I was on. Going back should reload and show the selected tab's list (the fall ranking here), so users don't lose their place.

When the depth data detail page becomes active again, it sets its refresh type from Config.DEP_INFO_LIST[1].msg. The index is fixed, so whichever pivot item is selected, the first reload after coming back asks for the first tab's data, and the refresh thread fills the second tab with the wrong ranking. The page already keeps an index for the current pivot item, and entry 1 of DEP_INFO_LIST matches index 0. So the type should come from DEP_INFO_LIST[index + 1].msg and keep that offset. I still need to check that index really holds the selected pivot position when the page comes back from StockDetailPage. If it is reset on navigation, the lookup would fall back to the first tab. It also needs to stay inside the list for the last tab.

The regression test goes from HomePage to DeepDataPage and taps 涨跌排行. It selects item 1 of depthPivot and waits for the lowest-percent ".s" stock to show. Then it taps Button#1, which probably opens that stock, and notes the server request count before pressing Back. After that it checks that a new depth_ request goes out and that one of them carries type=depth_fall. It also checks that the screen lists the lowest-percent stock and not the highest-percent one. The short extra wait is there so a wrong-tab request that comes in after the first match still has time to show up before the checks.